Card text fitting sometimes sizes text wrong after many cards have been built in a session. The cache of base font sizes is wiped completely once it grows large. Texts on cards that are still alive then get their base size read again from a font size that fitting has already shrunk, so the text keeps getting smaller. Live texts should keep their original base size, and the cache should still not grow without limit.

BaseSize currently keys the cache on t.GetInstanceID(). Once the cache passes 4096 entries it calls Clear(). The clear is meant to drop ids of destroyed cards, but it also throws away entries for texts that are still on screen. The next time one of those texts is fitted, its size is re-read from fontSize, or from fontSizeMax under auto sizing. That value may already hold a size we applied. The summary comment says this cache exists precisely so repeated fits do not compound, so the wholesale clear defeats that purpose.

I plan to key the dictionary on the TMP_Text object itself. Past 4096 entries, I will remove only the keys whose Unity null check says they are destroyed, iterating over a copy of the keys so the removal is safe. Keying on the object is what lets that check work; a bare int id cannot tell a live text from a dead one. One edge case: if nearly all entries belong to live texts, the sweep frees little and runs again on every new text. That costs O(n) per insert, which seems acceptable at this size. A test should fit a text, push the cache past the threshold with texts that are then destroyed, and check that the original text's base size is unchanged.